When the unified order request for a group-buy (PinTuan) payment returns a response with no prepay_id, for example because the order is rejected, the app crashes. Instead it should tell the user that placing the order failed and stop the payment flow.

In the RanToCompletion branch, the code parses t.Result into an XDocument and reads xxx.Element("xml").Element("prepay_id").Value directly. A failed unified order probably returns XML without a prepay_id node. In that case Element returns null and reading .Value throws a NullReferenceException inside the continuation. The user gets a crash instead of a message. I make the lookup null-conditional on the root and null-check the child. If the result is null, I show HUDDependency.Show_Error("统一下单失败") on the main thread through Device.BeginInvokeOnMainThread, because this continuation may not run on the UI thread, and then I return before any signing or payment call.

I am not trying to parse an error code out of the response. A generic failure message is enough, and it keeps the fix small. The nonce_str read just after this still dereferences xxx.Element("xml") directly. It is only reached once prepay_id exists, and that means the root exists too. A test should feed in XML that has no prepay_id, and one with no xml root, and check that the error is shown and nothing throws. A valid response should still go on as before.